A custom-painted control draws its light grey one-pixel frame through a window device context from GetDCEx instead of the paint event's Graphics, and that device context is never handed back to Windows. With every repaint another one is taken and kept. Over a long designer session this can exhaust the DC cache and break painting. Each acquired device context should be released after every paint.

In OnPaint the control calls GetDCEx with its handle, a clip region and the extended flags, then wraps the result straight in Graphics.FromHdc inside a using block. Disposing that Graphics does not release the underlying DC, because the Graphics did not acquire it. The DC is never passed to ReleaseDC, so every paint probably leaks one. The same pattern appears in a similar control elsewhere in the designer, which uses cache, LockWindowUpdate and window flags, and I'm fixing both the same way.

I'll declare ReleaseDC from User32 next to the GetDCEx import and keep the HDC in a local. The Graphics and Pen stay in their own using blocks and draw the same Width-1 by Height-1 rectangle. ReleaseDC goes in a finally so the DC is returned even if drawing throws. It must be called with the same window handle passed to GetDCEx. The Graphics has to be disposed before the release, which the nesting ensures. I'm ignoring ReleaseDC's return value. A check should show GDI object and DC counts stay flat over many repaints, and the frame should still render in the same color and position.